Partially qualified references to the MassTransit library (such as MassTransit.IConsumeContext and MassTransit.IServiceBus) inside our jaltaRen namespaces can resolve to the wrong namespace. This probably breaks or risks breaking the build. Every such reference should unambiguously mean the external MassTransit library, with no change in behaviour.

In AgentRetrievingHeldPartyRequestCommamnd, the mMessageContext field and the constructor parameter are typed as MassTransit.IConsumeContext<AgentRetrievingHeldPartyRequest>. This code sits in jaltaRen.Services.EnterpriseServer.MCC. C# resolves the leading "MassTransit" by searching outward from the innermost enclosing namespace. So any namespace or type named MassTransit in one of the enclosing jaltaRen namespaces, probably one that now exists or is planned, takes precedence over the library. Renaming that inner namespace would fix it too, but that touches more code. A using alias would add a new name for readers to learn. Prefixing with global:: is the smallest explicit fix and pins the lookup to the root namespace.

The same prefix has to go on every partially qualified MassTransit reference across the projects. That includes field types, constructor parameters, properties, the Consumes<T> base lists, and using directives declared inside a namespace, because those resolve the same relative way. Bare names like IConsumeContext that rely on a using directive still need a look. The test is simply that the solution compiles and that the command still receives and stores its consume context as before.